The client wrapper for the Office MOC "SaveOfficeMocDocument" endpoint is loosely typed. It takes an arbitrary object, sends it as a GET query string and returns an untyped object. Callers can't pass the list of office MOC document details they actually want to save, and they can't read a typed save result. The method should accept those document details and return the save response in a form callers can use.

Right now SaveOfficeMocDocument takes an object value and a bool value2 and issues a GET. It serializes value into the query string via QueryString.Value and deserializes the reply as object. Document collections don't belong in a query string, and returning object forces every caller to cast blindly. The neighbouring OfficeImplementChangeRequest already shows the pattern I want: PostAsJSon with the entity as the body, the flag as a query parameter, and an UpdateResponse return. The environment document save in the vessel client does the same with a list, and it is being moved to UpdateResponse<List<...>>. So I'll make this method take List<OfficeMocDocumentDetail>, post it as JSON, keep value2 in the query string, and return UpdateResponse<List<OfficeMocDocumentDetail>>.

That type lives in EvraTo.Contracts.Custom.Document, so both this client and its interface need that using. The interface's doc comment must change from GET to POST, and its signature must match. Callers that passed object will need updating, which I still need to check. A test should confirm the request is a POST to SaveOfficeMocDocument?value2=…, that the list goes in the body rather than the query string, and that the reply deserializes into the typed UpdateResponse.